The Seabed implementation accessors are inconsistent. Each one exposes its static factory under a different name, such as CreateInstance or CreateNewAccessor, and the classes are sealed into a single declaration. We want every Seabed accessor to be built through one uniform internal factory name, and each accessor class should be open to extension from another source file. That way shared registration code can treat all accessors alike.

Today BaseVariableSeabedImplAccessor, like its siblings TpaCorrosionModel, NamedItem and EquipmentLocation, is a plain public class. Each one has an internal static CreateInstance method that only calls the private constructor with the data source, host and association service. DoubleOptionBaseSeabedImplAccessor calls the same thing CreateNewAccessor. Because the names differ, any code that wires accessors up, whether by hand or by generation, has to know each quirk. And since the classes are not partial, extra members cannot be added in a separate file without editing these bodies.

I will rename the factory to Create across all of these accessors, keeping the signature and the internal visibility unchanged. I will also mark each class partial. In TpaCorrosionModel the nested QueryProcessor gets partial too. I'd rather rename than add a forwarding alias, so that only one name stays. That means every caller of CreateInstance or CreateNewAccessor must be updated, probably in the domain's accessor registration code, and I still need to search the project for those. Partial alone changes no behaviour. A compile of the whole project is the real test, along with a check that each accessor's Create still returns a working instance.